When the SNPP server accepts the connection but closes it before sending its greeting, the pager driver still counts as connected. It should stay unconnected in that case. Its keepalive resets also need to stop stacking up across reconnects or colliding with page submissions on the shared stream.

Right now the connect routine attaches TimerTick to timer.Elapsed on every attempt. When ReadLine gets null for the greeting, it returns 1, which the host probably reads as success. That early return sits inside the try and never reaches the catch, so the handler stays attached. The next attempt then adds a second one. TimerTick also writes RESE and reads the reply on the same streamReader and streamWriter that page submission uses, with no coordination between them. Its idle check compares against two thirds of interval, while the comments tie the timer to roughly half the keepalive period.

I'll make the null greeting return 0. I won't throw to reach the catch, because a closed session is an ordinary outcome here, not an exception. Detaching TimerTick right before attaching it covers this return and any other early exit, so I don't have to add cleanup at each one. A shared sync object locks both TimerTick and the PAGE/MESS/SEND sequence, which keeps a reset from landing between page steps. The idle threshold becomes "at least one timer.Interval", matching the tick spacing.

The test starts a loopback TcpListener that closes the one client it accepts immediately. It points the driver at that port with SNPPKeepAlive=0 and asserts that ConnectionStateConnnected is false. Because ReadLine blocks until the peer closes, the accept callback doesn't race the read.